Converting incoming GSM 7-bit message bytes to ASCII does not work. Ordinary characters are not found in the GSM character table, escape sequences (an 0x1B byte followed by an extended code) are never recognised, and the escape lookup can hang forever. Messages should come out with basic characters mapped correctly and with two-byte escape sequences turned into a single extended character. A trailing lone escape byte must not crash the conversion.

The input seems to be a byte array. `Convert.ToString` on each element gives a decimal string such as "27". `getASCIIReplacementCharacter` runs `BinarySearch` on `gsmConChar` for ":" plus that string. The table entries look like "char:hex", so an exact match against that key will probably never hit. `getUnicodeASCIIReplacementCharacter` compares `ch1` with the literal "0x1b", which a decimal string never equals, so escapes are rejected every time. Its key is built from the raw decimal `ch2`. Worst of all, its `while` loop never increments `cnt`, so if the first `uniCodeChar` entry does not match, the loop never ends.

My fix is to parse each byte with `Convert.ToByte` and format it as two-digit uppercase hex. I then look for the table entry that ends in ":" plus that hex code, using `FindIndex` instead of `BinarySearch`, because a binary search needs a sort order and exact keys that I cannot rely on. The escape check becomes a numeric comparison with 0x1B, the escape key uses the same hex format, and the loop gets its `cnt++`.

In the main loop, the escape path should run when the basic lookup finds nothing and returns "" (probably what a miss returns), not " ". It also needs `i + 1 < inChars.Length` so that an escape byte at the very end does not index past the array. When an escape character is found, I advance `i` so the second byte is not read again.

Tests should cover plain characters, a valid escape pair, an escape code missing from the table (no hang), and a trailing 0x1B.